Picking a family element from a linked model fails when the "only families" option is on. The filter checks the element under the cursor in the host document, and for a linked pick that element is the link instance, never a family. So nothing can be selected. Users need to pick family instances inside linked models with this option, while non-family linked elements stay blocked.

Right now, when onlyFamilies is true, the method calls PickObject with ObjectType.LinkedElement and hands it an OnlyFamiliesSelectionFilter. With linked picks, Revit calls AllowElement with the host-document element, which is the RevitLinkInstance. The family check is probably never true for that, so every hover is rejected. The code just below already notes that reference.ElementId is the link instance and LinkedElementId is the element inside the link. The filter has to work with that split.

I'll write a small private wrapper filter. It takes the host Document and an inner ISelectionFilter. AllowElement lets through only RevitLinkInstance. AllowReference looks up the link instance from reference.ElementId, gets its link document, and resolves LinkedElementId there. It then asks the inner filter's AllowElement about the linked element. An unloaded link has a null link document and an unresolved element, so it returns false rather than throwing. Wrapping is better than rewriting OnlyFamiliesSelectionFilter, because that filter probably still serves non-linked picks elsewhere. The path with no filter stays as it is. A test should confirm that a family in a loaded link is accepted, a wall in a link is rejected, and an unloaded link is rejected.